The helpers for making pooled and timed effects live in the boss-scene builder, even though nothing about them is boss-specific. Any other stage code that wants an effect that despawns or destroys itself after a set time has to reach into the boss code to get one. The shared object helpers also use terse names like "Obj" and "Img", which read poorly at call sites. The general scene-building helpers should live in one shared place with clear names, so non-boss stages can use them. Boss builders such as the ice bird's should keep building exactly the same objects.

Right now the ice bird builder gets its helpers from two places. `BossScenes.PooledEffect` wraps `EngineHost.Prefab` and adds a `DespawnByTime` with the given live time; the ice bird uses it to register "Effect_ice" and "Effect_feces" in the "FX" pool. `BossScenes.Effect` does the same thing with `DestroyByTime`, for effects that are instantiated and then removed; the ice bird's two explosion effects use it. Empty transforms come from `StageObjects.Obj`, used for the bird itself, its HP anchor, the ice cone centre and the droppings point. The frost overlays come from `StageObjects.Img`. Neither effect helper depends on anything about bosses, such as `BossName`, `PartNames` or the state-name table.

The plan is to move both effect helpers into `StageObjects` next to the other object builders. While I'm doing that, I'll rename `Obj` to `Child` and `Img` to `Image`, so that each call reads as what it makes. `Child` matches the signature: a name, an optional parent transform (null for a root object), and a local position. `Image` matches the `Image` it returns. I could leave thin forwarding methods in `BossScenes`, but that would leave two ways to do the same thing, and the call sites are few and easy to find. So I'll update them directly and delete the old methods. Some names stay in `BossScenes` because they are boss-specific: `Part`, `Points`, `AddToPool` and `Sound`. `Part` and `Points` build on top of `StageObjects`, and they get switched over to `Child` internally.

This file is one of several boss builders that need the same edit. The sand worm, the sniper, and the internals of `BossScenes` itself all call `Obj`, `PooledEffect` or `Effect`. Every remaining reference has to be found or the build breaks. That makes the compiler a reliable check. Any caller I miss fails to compile instead of silently misbehaving. One detail in this file: inside the `Overlay` helper, the type `Image` and a method named `Image` on `StageObjects` now appear together. The call is qualified as `StageObjects.Image`, so it resolves without ambiguity, but it is worth checking that no `using` directive introduces a clash.

Outside this file, `BossScenes` has a few other cleanups nearby. `Load` becomes public with a short comment so other code can read data tables. The private `s_Registered` guard and `RegisterStatus` are replaced with a direct `GameHost.AddStatus(Status)` call. I still need to confirm that `AddStatus` handles being called on every build without registering twice, since the old guard probably existed to prevent exactly that.

Behaviour must not change, so a test should pin down what the ice bird build produces. The "FX" pool entries need to carry `DespawnByTime` with a live time of 1. The two boom effects need `DestroyByTime` with a live time of 2. The child transforms need to sit at the same local offsets under the bird. The overlays need to start inactive with zero alpha. A simple build of each boss stage that checks these components and positions would catch any helper that was moved or renamed incorrectly.